The SQLite data access layer for products still compiles against the old LanraBex library. The rest of the data access code is moving to its successor, SleepingTiger, which renames several members: the reader field-set selector, the sort-order values, and the enums for text-index and attachment types. Until the product DAO follows, the project cannot build against a single library. The product DAO should build against SleepingTiger. It must return the same products, use the same columns and filter the same text-index rows as before, so the migration does not change behaviour.

The product DAO imports LanraBex.Common, LanraBex.Model, LanraBex.DataAccess and LanraBex.DataAccess.SQLite. Every list query passes DataReaderFields.Sample to QueryForEntityList or QueryForPageEntityList. So does the loop that builds Product objects from an XSQLiteDbReader per category. That value tells the entity to read only the reduced column set that the class's own SampleFields string selects. The id-list query joins its ids with LanraBex.Common.StringHelper.Join<int>. The two text-index queries bind @Type as a byte cast from EnumTextIndexLogType.Product.

The cause is the library swap happening across the SQLiteDAL. The sibling DAOs are moving to SleepingTiger, and their new code uses different names. The reduced field set is DataReaderFields.SampleFields, not Sample or Simple. Descending order is DataOrderType.Descending, not DESC or Desc. The text-index type is TextIndexType, and the attachment owner type is AttachBelongTypes. Once LanraBex is dropped, this file's Sample and EnumTextIndexLogType references stop resolving, so the file has to follow the same renames.

I'm doing a straight rename rather than adding aliases or a local compatibility shim. The other DAOs already use the new names directly, and a shim would leave two vocabularies in one layer. I swap the four LanraBex usings for their SleepingTiger equivalents and rename the references. I also add using BizPortal.Common, as the article DAO does; that is probably where TextIndexType now lives, which is worth confirming. I keep the Join call fully qualified, now as SleepingTiger.Common.StringHelper. With both SleepingTiger.Common and BizPortal.Common imported, a bare StringHelper could become ambiguous if both namespaces define one, so the explicit namespace is the cautious choice.

There is one naming hazard. The class has its own SampleFields string field, used in string.Format to build the SELECT list. The library member is also called SampleFields. Because every use of the library value is qualified as DataReaderFields.SampleFields, the compiler won't confuse the two. Still, the selected columns and the reader field set have to stay in step. That pairing matters more than the new name: if the SleepingTiger field set expects columns this class doesn't select, entity construction could fail or leave properties empty. That needs a check against the library.

The byte value bound for @Type is a second edge case. The text-index log rows already in the database were written with the old enum's numeric value for Product. If TextIndexType.Product has a different underlying value, the two queries would quietly return nothing or the wrong rows. I need to compare the enum definitions before trusting the rename. The same applies to the category-grouped reader loop: it still has to read Product with the new field-set value so the per-category lists keep their shape. Any other references in this file to renamed enums, such as DataOrderType values in pager setup, also need a look, even where the current spots only show ascending defaults or none at all.

A test should pin down behaviour, not just compilation. The listing, paging, category and filter queries, plus the recommended and id-list lookups, should each return products with the sample columns populated. The id-list query should return exactly the requested ids. The two text-index queries should match rows stored with the product type value that existed before the swap. Running the same checks against the article, topic and comment DAOs would confirm the layer builds as a whole against SleepingTiger.